When a report is exported, thermal source photos are also saved as standalone images beside the document, but only Fluke IS2 sources are covered today. A FLIR radiometric JPEG in the same export has no equivalent guarantee. The saved image should still be recognised as a FLIR thermal photo, keep the original FLIR data intact, and carry the user's edits (target, spots and so on) so it opens again in the app. Mixed exports that contain both Fluke and FLIR sources should produce one reloadable image per source, with no failures.

Today RadiometricImageWriter takes each RadiometricImageJob, which holds the source path, display name, composite JPEG and a metadata factory. It writes the composite into the plan's output folder. For a Fluke source, the IS2 bytes go into the JPEG as carrier segments, so ThermalFileDetector reports FlukeEditedJpeg and FlukeJpegEmbedding.TryExtract returns the original file. The existing test checks only that one path: one IS2 of 100,000 random bytes with a ZIP signature, so it needs two carrier segments, and a single saved image.

A FLIR source keeps its radiometric payload differently. It sits in APP1 segments tagged "FLIR\0" inside the original JPEG, and detection as FlirJpeg depends on those segments being present. A composite written with only our metadata would lose the thermal data and stop being a FLIR photo. The writer therefore has to copy the source's FLIR APP1 segments into the composite output, after SOI, alongside the metadata segment.

The Fluke carrying probably lives partly inside JpegMetadataService.Write, which currently accepts Fluke segments as an extra argument. I would rather not teach the metadata service about FLIR as well. The cleaner split is for the writer to decide which segments a source carries: Fluke IS2 carriers, or FLIR APP1 segments lifted verbatim from the original. Write then handles only our metadata, so the callers that pass Fluke segments to it need updating. One alternative is to edit the original FLIR JPEG in place instead of starting from the composite. I am rejecting it because the exported image should show the composite the user prepared, the same way the Fluke output does.

That also means PhotoLoadingTests.SavedEditsReadBackFromTheJpegBesideTheCarriedThermalData no longer fits. It calls Write with Fluke segments and asserts Fluke detection there. It should become a plain metadata round-trip, SavedEditsReadBackFromTheJpeg, and drop the Fluke and Core.Services imports it no longer needs. The carrying behaviour moves to the export test. Edge cases I want to keep in mind: segments must be copied byte for byte, including the length header, and job order should decide the order of saved paths.

The export test should become one test with two jobs, a Fluke IS2 and a minimal FLIR JPEG, and it should pin down several things:
- no cancellation and no failures;
- exactly two saved files;
- the first is detected as FlukeEditedJpeg, extracts back to the original IS2 bytes, and reads back Target "변압기 A";
- the second is detected as FlirJpeg, contains the exact FLIR segment bytes after the start of the file, and reads back Target "변압기 B".